In BonusItemController, the method that collects matching bonus rewards builds its output in a local just called `list`. That name says nothing about what it holds, which makes the count-capping logic harder to read. It should be renamed to say it holds the results, with behaviour unchanged.

The method returns null early on some check, then builds a `List<ResultData>` named `list`. It loops over entries and breaks once `list.Count >= count`; a comment notes that count caps hits, not entries examined. Each match becomes a ResultData with `item` and `count` copied from `m_item` and `m_count`, is appended, and the list is returned. The name `list` only restates the type. It also sits next to `count` and `rd.count`, so a check like `list.Count >= count` reads ambiguously. Calling it `results` makes clear that the cap applies to collected hits.

This is a pure local rename. Every use of the variable is in this method: its declaration, the cap check, the Add and the return. Nothing outside the method can see it. The early null return and the handling when count is -1 stay as they are. No test should change. Existing tests of the hit cap and the returned items should still pass unchanged.